Running a contract's fixed-visit projection again can create a second visit on a date that already has a visit with an OT. Each equipment should have at most one visit per date, and the visit carrying the OT should be the one that stays.

Today `ProyeccionContrato` first deactivates the visits from the first date onward that have no OT yet. It then walks from the first date, one date per period, up to the end date, and inserts a `cnt_visitaFija` for every date. Visits with an OT survive the deactivation. So when a projected date falls on one of them, a duplicate is inserted next to it. The fix that fits this loop is to skip a date when an active visit already exists for that `contratoEquipo` on the same day. The check should compare `cast(fecha_ff as date)`, because a stored time of day would defeat an exact match. Only visits kept with an OT can still be active there, so a plain existence check is enough. I am leaving the deactivation logic unchanged.

In the maintenance test, after the earlier projections that leave one visit with an OT, I rerun the first projection. I assert that the log says "ok|5 visitas proyectadas" and that `f_arr_visitas` returns 7 visits. The OT visit dated 2027-01-04, which is before the first date, must remain. The existing schema-error check with `tipo: "X"` still runs after that. The class summary also needs a note that a date whose visit has an OT keeps that visit.